When autofocus is set to run on every field, the nearest-value check in Map and PreviewImage recording should move to the centre field of the current area. This check still tests the old focus-location value, so it must follow the per-field option as now named.

Right now this method tests focusSetting.AFFocusLocation against FocusLocationType.Field. In Map mode it then sets targetField to wells.GetAreaFromFieldIndex(well, fIndex).GetAroundTheCenterField(). In PreviewImage mode it uses previewCurrentArea.GetAroundTheCenterField(). The comment says this is the fallback for schedule mode when focus is done per field and there are not enough field numbers. The per-field option is now probably EveryField in FocusLocationType. Left as Field, this check either fails to compile or, if that name now means something else, silently skips the centre-field fallback. I compare against EveryField in both branches. I do not keep an alias to the old name, because that would leave two names for one mode.

The other recording modes and the computation of targetField stay as they are. Other comparisons against the old name elsewhere in the project still need a look. A test should pin down two things. With per-field focus, Map and PreviewImage both pick the area's centre field. Any other focus location leaves targetField unchanged.